When a synchronous check-in or check-out gets no new event back, it can return the result of an earlier call as if it belonged to the current one. Each call should report only its own outcome, so callers are not misled by stale results.

Right now SyncCheckIn and SyncCheckOut each create a fresh ManualResetEvent before sending the request. They never clear the checkInResult and checkOutResult fields, and the comments already admit this. If no event arrives for the current request, whatever an earlier call stored is handed back as this call's answer. The out parameters are nulled, but they are probably filled from those fields after the wait, so nulling them does not help. The fix is to null each instance field before sending the request, alongside replacing the wait handle. Clearing after the wait would not work, because the value still has to be read then.

The same pattern appears for loginResult in the login path and saveResult in SaveAs, so I'm resetting those too. The saveResult reset belongs in the setup block before the request, since the dialog can raise events while SaveAs is still running. A test should run one successful check-in, then a second where no event arrives, and assert the second returns null.